In the firmware-version lookup, the two parallel lists read from the device response are called list1 and list2. Nothing says one holds firmware type codes and the other holds version strings. This makes the matching loop hard to follow and easy to get wrong. Give them names that state what they hold, and keep behaviour the same.

The operator reads two lists from cxDataArray. The integer list from the first element holds firmware type codes, and the string list from the second element holds the matching version strings. The loop walks the first list and stops at the first entry whose value equals this.FwType. It then takes the string at the same index from the second list. With the names list1 and list2, a reader has to work out which list is which and that they line up by index. I am renaming them fwTypes and fwVersions. I am not adding a new structure such as a dictionary, because that would change which entry wins if a type code repeats. The comment already says that only the first match counts.

Behaviour must stay exactly the same. The loop still runs over fwTypes.Count. When nothing matches, f stays string.Empty. If the version list is shorter than the type list, the indexing still fails the same way as before. The same kind of renaming is being done in the other operators, for example weights and addressText. A test should check that the first matching type returns its version and that no match still gives an empty result.